In the IV. quarter booking of W_MesPredpisSub, the check meant to stop different kinds of charge from being posted together has a gap. When each of the three lists holds exactly one row and no constant symbol is chosen, only the first pair of rows is compared. If that pair matches but the third row has a different constant symbol, the quarter is booked anyway, with mixed kinds added into one total. Every pair should be checked, as the III. quarter already does. The shared message helpers have also moved from UTILDZN, and this window still calls the old location.

The IV. quarter handler first refuses to run if all three list views are empty. If no constant symbol is given in cKsZap, it also refuses when any list holds more than one row. It then compares the single rows from the lists in pairs, using the constant symbol that GetValue returns for ListColumns.ConstantSymbol. The pairs are aPred with aPred9, aPred with aPred12, and aPred9 with aPred12. Any mismatch shows the "Kvartál obsahuje viac druhov predpisov" warning and returns NIL.

The flaw is that the three pair checks form an if / else-if chain. The outer condition of each branch only tests that cKsZap is empty and that both arrays have length 1. The symbol comparison sits in a nested if. So when aPred and aPred9 each hold one row, the first branch is entered even if their symbols agree, and the other two branches are skipped. With one row in each of the three lists, aPred12 is never compared with the others. A differing third kind then falls through into the total. The comment above the block admits this.

My fix is to make the second and third checks independent ifs, so each qualifying pair is tested in turn. I keep the nested shape and the existing messages rather than folding everything into one large boolean. That keeps the edit small, and the early return on the first mismatch still behaves the same. The III. quarter version in the sibling partial file already uses three separate ifs in this position, so this brings the two quarters into line. The comment should be shortened to say that every two lists must share a constant symbol.

Cases where only two lists hold a row behave as before, because only one of the three conditions can be true. When all three hold one row and the first two differ, the first check still returns early. The new behaviour applies only when the first pair agrees: the remaining pairs are now compared, and a mismatch anywhere produces the warning. The third comparison may look redundant once the first two pass. However, __InexactNotEquals on strings is probably not transitive under non-exact comparison, so I will keep all three rather than drop one. A non-empty cKsZap still skips the whole block.

Separately, every call to OZT and OznamOtazka in this file goes through UTILDZN.Functions. The helpers are being moved to Utilities.Functions across the project, and the other quarter files and W_MesPredpisSub2013 are updated in the same way. So in this file I switch each call site, for both the warnings and the confirmation prompts in the pokuta, penále and suma branches. The message texts and return values stay as they are. I should still grep the rest of the project for any remaining UTILDZN references.

A test should use one row in each of the three lists with cKsZap empty. The first two rows should share a constant symbol and the third should differ. The test should assert that the warning is shown and that NIL is returned before any total is computed. A matching set of three should proceed to summation. A set with only two single-row lists should behave as before, and a non-empty cKsZap should bypass the pair checks entirely.